Calling Equals(object) on the remoting wrappers, IIGraphNode among them, with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the Equals contract and can crash callers such as collections or comparisons that mix object types. Such calls should just return false.

Right now Equals(object) returns false for null, then does a hard cast, (IIGraphNode)obj, before handing off to the typed Equals(IIGraphNode). Anything that is not an IIGraphNode makes the cast throw InvalidCastException, and the summary comment above the method even records this as the behaviour. Object.Equals must not throw for an argument of another type, so this is a real defect and not a style point. If I switch the hard cast to an `as` cast, a mismatched type becomes null. The typed overload already returns false for null, so no extra branch is needed, and the comment that records the throw goes away with the fix.

The same hard-cast pattern, with matching comments, appears across many wrapper classes: IDRay, ITabHdr, IJob, IStack<T> and others. Each needs the same one-line change so they all behave alike. A test should check three things: that Equals on an instance with an unrelated object returns false rather than throwing, that null still returns false, and that two wrappers around the same Implementation are still equal.